Game config data with decimal values fails to load on devices whose system locale uses a comma as the decimal separator, such as many European locales. Values like the rookie guide's finger position and button delay are stored with dots. They should be read the same way on every device, whatever the player's regional settings, so the game neither crashes nor misreads them.

In DataRookieGuide the constructor reads finger_pos_x, finger_pos_y and guide_btn_delay with Single.Parse on the raw attribute string, and with no culture given that uses the current thread culture. Under a locale with a comma decimal separator, "0.5" either throws a FormatException or is read as a different number. The data files use dots, so the parse has to be pinned to invariant culture. Passing CultureInfo.InvariantCulture at each call is the smallest fix. I prefer it to changing the thread's culture at startup, which would also change how the game formats text it shows to players. The Int32.Parse calls can stay as they are, since plain digit strings are not affected by the decimal separator.

The same pattern runs through the other data classes. DataSceneRes, DataRabbitBase, DataObstacleTemplate, DataNitro, DataShop and CurveInfo all get the same argument. The TryParse calls need the overload that takes an explicit NumberStyles plus the culture. A test should set CurrentCulture to something like de-DE, load a guide row with "1.5" and check that the value comes back as 1.5.